The return flow's open-case screen has three bugs. After an invoice is scanned, Continue sometimes skips the case-selection dialog even though that invoice has pending open cases. Fast repeated taps on a list item can start a second selection while the first is still running, and the same problem exists on the advanced search results list. If loading the open cases fails, the refresh indicator and initial-load state never reset, so the screen looks busy forever. Users should always see the dialog when the invoice has open cases, taps should not double-process, and a failed load should not leave the screen spinning.

Today OnContinue decides whether to skip the case dialog by scanning the bound OpenReturnCases collection for an entry whose InvoiceNumber matches ScannedValue, case-insensitively. That collection holds only what the list displays, which the refresh fills from GetTopOpenReturnCases(null), the top cases across all invoices. An invoice with pending cases that fall outside that top set therefore skips the dialog. The intended check is whether the validated invoice has open cases at all, so I test ProcessModel.OpenReturnCases.Any() instead. That assumes invoice validation fills ProcessModel.OpenReturnCases with that invoice's cases. The refresh also writes to that property, so I still need to confirm the ordering and that validation always overwrites it.

The re-entry guard is broken. ListItemSelectedCommand always calls ProcessSelection and always attaches a continuation that clears _processSelectionInProgress. A second tap is probably rejected inside ProcessSelection, but its continuation still clears the flag while the first selection is still running, so a third tap gets through. I check the flag before calling anything and return Task.CompletedTask when it is set. Member access binds tighter than the conditional operator, so the ContinueWith attaches only to the real ProcessSelection call, and an ignored tap no longer touches the flag. The other list view model has the same pattern with its oddly spelled processSelectionInProgerss field, so it gets the same fix and comment. I should check that ProcessSelection sets the flag to true early, before any await, or the guard does nothing.

In the load method, an exception from GetTopOpenReturnCases skips the lines that reset IsRefreshing and IsInitialLoad and raise IsOpenReturnCasesEmpty. I move the fetch and the fill into a try block and the resets into finally. The exception still propagates, which keeps whatever error handling sits above. A partly filled list is possible only if the enumeration itself throws.

Tests should cover these cases. Continue opens the dialog when the invoice has cases that are missing from the displayed top list, and skips it when the invoice has none. A tap made while a selection is in flight neither starts a second selection nor clears the flag. A faulted fetch leaves IsRefreshing and IsInitialLoad false.